The video display and replay code is cluttered with casts and assignments that do nothing. There are redundant double casts on divisors, a needless cast on the replay position, dead assignments and an unused local. I want them cleaned up so the sizing arithmetic reads clearly, without changing any computed value or behaviour.

In this file, displayZoom and panelZoom each cast both operands to double. Once the numerator is double, C# promotes the denominator anyway, so the second cast is noise. The replay handler passes (long)_rePlayPos to AviSetPlayBackPosition. That cast looks redundant too, probably because the value already converts implicitly to long, but I should confirm _rePlayPos's type and the method's parameter before dropping it. I am keeping the numerator casts, because removing those would turn the expressions into integer division and change the zoom values.

Other files get the same treatment. In the aspect-ratio sizing code I remove the same divisor casts, a doubled semicolon, and the unused `width` local. I also remove the redundant getter cast on `camera` and the `rgbbytes = 0` stores that are immediately overwritten. A test should check that the sizing examples in the comments stay exact, for instance that 480x640 at width 446 still gives 595, and that panelZoom does not become integer division.